Two problems show up when working with PostgreSQL functions through the entity provider.

First, a function that returns a refcursor leaves a transaction open on the connection after its rows have been read. The same happens when the call does not return a usable cursor name. Later work on that connection runs inside a transaction nobody ends.

Second, in the function parameter listing, a function that returns a record shows only its first input parameter. For example, pair(a int, b int, OUT x int, OUT y int) lists result and a, but not b.

Every input parameter should appear, and transactions should be ended.

In the cursor path, PrepareCursorCommand calls connection.BeginTransaction() and throws the result away. The command is never told about the transaction. Nothing commits it when the fetched rows have been read, and nothing rolls it back when ExecuteScalar returns something other than a cursor name and we throw "Can't fetch unknown refcursor". PostgreSQL needs the transaction open, because cursors close at transaction end. So the fix is not to drop it but to own it. I assign it to cr.Transaction, so the scalar call and the FETCH ALL run in it, and I roll it back before throwing.

For the success path, the natural owner is the TypedDataReader, since the cursor's rows are only gone when the caller closes the reader. I give it an internal cursorTransaction field and override Close. Close calls base.Close() first, then commits the transaction and clears the field so a second Close does not commit again. When the reader is built, I pass cr.Transaction only when `co` is set. The name is unclear, but it appears to mark that the cursor path was taken. Ordinary commands get null, so they never commit a transaction the caller supplied. I still need to confirm that `co` is false on every path that does not go through PrepareCursorCommand. Otherwise the reader could commit a caller's own transaction.

The parameter listing bug is in the record handling. While recordClosed is false, every further row with the same schema and name hits `continue`. So after the first row of a record routine, all its parameters are dropped, IN ones included. The intent, per the comment near the split, is that OUT parameters are the record's columns and are hidden, while IN parameters are real arguments. I restructure the check. When schema or name changes, recordClosed is set and processing goes on as before. For the same routine, only rows whose direction is "OUT" are skipped. The first-row split already drops an OUT first parameter, so this keeps both places consistent. I update that comment to an example with an IN after an OUT.

A test should create pair(a int, b int, OUT x int, OUT y int). It should check that the listing gives "pair  result returning record IN", "pair  a int IN" and "pair  b int IN", with x and y absent. The neighbouring entries, such as open_orders and all_orders, should not change. For the cursor path, it is worth checking that after reading open_orders and closing the reader, a new transaction can be started on the same connection.